Once an override on the load dropdown is removed, the next solve re-enables the dropdown and restores the saved index. It does this even when the saved index is out of range for the rebuilt item list, or is negative. The restored selection should always land on a valid item, or on -1 if the list is empty.

While the override is active, `_loadDrop` is disabled. The first solve after the override goes away sets `Enabled` back to true and assigns `LoadDropLastValue` to `Value` without checking it. The item list may have been rebuilt since that index was saved, so it can now point past the end, or it may hold -1 from an earlier empty list. I'll clamp it into the range from 0 to `Items.Count - 1`. For an empty list that range works out to -1, which matches the convention stated elsewhere in the file. I'm clamping rather than resetting to zero because it keeps the user's choice whenever that choice still fits.

The index-preserving block further down has a similar gap. It tests only `Items.Count > value`, so a negative saved value passes and gets assigned. I'll add `value >= 0` so that a negative value falls through to the last-item fallback instead. Tests should cover re-enabling with a shrunk list, with a negative saved value, and with an empty list (which should give -1). They should also check that an in-range index is kept unchanged.